The field result window's ad cooldown check is hard to follow. The variable names read as if the stored value were the current time and an "app time", and an unused static dictionary sits in the class. The logic should read clearly and the dead member should go, with no change in behaviour.

ShowWindow loads the cooldown timestamp stored under "AD_TIME_FIELD" into a variable called nowtime. It adds the "setting_unityad_cooltime" setting and stores the sum in apptime. It then shows m_btn_AD when ServerTime.TimeStamp is past that sum. The name nowtime is misleading because the value is the last ad time, not the present one. I'll rename the two variables to load_ad_time and next_ad_time so the comparison reads as "server time is after the next allowed ad time". The arithmetic and the strict greater-than comparison stay exactly as they are.

The private static Dictionary<string, int> gs in this class isn't used anywhere in the code I'm touching. It's private, so nothing outside the class can reach it, but I should still search the rest of the class for references before deleting it. Nothing needs a new test, because behaviour is identical. A quick manual check should confirm the ad button still appears only once the cooldown has elapsed.